The LibManEditor code still sits under the old `_3S.ElreVia` root namespace. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file's namespace and its using directives need to match that root so the editor keeps compiling and resolving types against the renamed assemblies.

This file declares itself in `_3S.ElreVia.LibManEditor`. It imports `_3S.ElreVia.Controls`, `LibManObject`, `Controls.PropertyCollectionControls`, `LibManEditor.TestAutomation.RepositoryLocation` and `Core.OnlineHelp`. Once the surrounding projects declare their types under `PELTELOR.ElreVia`, these directives stop resolving. Attributes such as `AssociatedOnlineHelpTopic` would then fail to bind. The fix is a mechanical swap of the root prefix. I keep each sub-namespace path exactly as it is and only change the root.

I change the root everywhere rather than adding a using alias or a compatibility namespace. A half-renamed tree leaves two roots in play and invites ambiguous references. The same edit has to land in the sibling editor files too. That includes the fully qualified `TreeTableView` references in designer code, which a using change does not cover. The help-topic strings stay as they are, since they name .chm files, not namespaces. Any reflection-based or string-based type lookup elsewhere probably needs a look. The real check is that the whole solution builds and the dialogs still open with their help topics intact.